When the platform component is disabled and re-enabled (not the whole GameObject), its server-side physics loop misbehaves. It either keeps running while disabled or a second loop gets started. Disabling should pause the loop, and re-enabling should resume exactly one loop.

Right now OnDisable only nulls serverHandleCoroutine. Its comment assumes Unity stops coroutines when the component is disabled. That is wrong: coroutines stop when the GameObject is deactivated, not when just the MonoBehaviour is disabled. So the ServerHandleSimulatePlatformPhysics loop keeps running while the component is disabled. Because the handle is cleared, the next CheckServerCoroutine call probably sees null and starts a second loop on top of the first. I'll call StopCoroutine on the handle when it is non-null, then clear it. The null check matters because the loop may never have started, for example on a client. I'll also fix the comment.

Nothing currently restarts the loop on re-enable, so I'll add OnEnable that calls CheckServerCoroutine. I still need to confirm that CheckServerCoroutine is guarded: it should only start a loop on the server and only when the handle is null. OnEnable also runs on first activation, so it must not double-start alongside any existing call from Start or a network callback. A test should toggle enabled and assert that exactly one loop is running afterward and none while disabled.